The validation of the part program and alignment file locations upper-cases the folder before checking that it exists. On case-sensitive file systems a real folder such as "c:\gear" can then be reported as missing. Folder checks should respect the path exactly as the user typed it.

Right now, when txtPartProgramName or txtAlignmentFile is not blank, the code builds a FileInfo from the text and calls Directory.Exists on DirectoryName.ToUpper() with a backslash appended. If that returns false it shows "LocationPartProgramNotExist" or "LocationAlignFileNotExist" and returns false. The upper-casing makes no difference on a case-insensitive volume, but on a case-sensitive one it checks a folder that may not exist, so valid input gets rejected. The fix is to drop ToUpper and check DirectoryName as written. Adding a case-insensitive lookup would be more work and could pick the wrong folder when two differ only by case.

The same upper-casing appears in GetPathFromFileName in another file, so I am changing it there too, along with its comment, to keep both consistent. One edge case: for a root path, DirectoryName is null. ToUpper used to throw on that. Without it, concatenation gives just "\", which Directory.Exists may resolve against the current drive root. That needs a look. A test should confirm a mixed-case existing folder passes on a case-sensitive directory.